In the logging code, several method-local variables are named with a leading underscore: `_dirInfo`, `_filePathInfo` and `_fileInfo`. That prefix is the style the class uses for its fields, such as `_pathHelper`, `_logDir` and `_fullLogPath`. When reading the symbolic-link checks, this makes it look as if the code reads or changes object state when it only works with temporaries. Please rename these locals to the usual camelCase form so fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

Three places build a throwaway info object and hand it to `_pathHelper.IsSymbolicLink`. The first is the directory setup, which creates a DirectoryInfo from `Path.GetDirectoryName(dirPath + '\\')` and then a FileInfo from the same path. The second is the constructor path that checks the file from `GetLogFileName()`. The third is the later re-check of `_fullLogPath` inside a try block. In each case the object is deleted if it turns out to be a link, or, for the plain file sitting at the folder path, if it exists. All of these variables are declared with `var` inside the method, yet they carry the underscore prefix that the class keeps for its fields. That misleads anyone reading the link checks, because `_fileInfo.Delete()` looks as though it touches shared state.

The fix is to rename them to `dirInfo`, `filePathInfo` and `fileInfo`. I considered the other way round, making them real fields so the prefix becomes correct. That would be wrong: each object belongs to a single call, and keeping it on the instance would outlive the check it exists for. `fileInfo` appears in two separate methods, which is fine because each declaration is local to its own method. Before renaming, I still need to confirm that the class has no field already called `dirInfo`, `fileInfo` or `filePathInfo`, since the new local would hide it without any warning.

Nothing else should change. The comments, the try/catch blocks, the order of the link check before the existence check, and the `Path.GetDirectoryName(dirPath + '\\')` construction all stay as they are. No test needs to change. The existing tests should still show that a link at the folder or log file path is deleted and that a plain file at the folder path is removed.